The serial connectivity code compares booleans against literal true and false, as in `_working == false` and `serialPort.IsOpen == true`. This is noisy and inconsistent with the cleanup going on across the connectivity classes. The checks should read as plain boolean conditions, with exactly the same behaviour.

In this reader class, `Start` tests `_working == false` before it sets the flag and spins up the `DoJob` thread. `Close` tests `serialPort.IsOpen == true` before it calls `Close`. The two catch blocks in the read loop each test `_working == true`. The `InvalidOperationException` path clears the flag and raises `Error` once. The general path discards pending input and raises `Error` but keeps looping. Each of these is a bool compared with a literal, so writing `!_working`, `serialPort.IsOpen` and `_working` gives identical results. The order of checks and the once-only `Error` semantics stay as they are.

I'm keeping this purely cosmetic. I'm not touching the thread handling or the race on `_working` between `Start` and the loop, because mixing a behaviour change into a readability pass would make it harder to review. Similar literal comparisons in the device and port-listing code get the same treatment. A regression test should pin down that `Error` fires exactly once when the port closes, and that `Start` only spawns one worker.